After taking over an alternative design and then running "Statik berechnen" from the roof dimensions page, going back to the string wiring shows the wrong strings. It should keep the strings of the adopted alternative instead of rewiring the roof with a different combination.

Today CollKombinationen, the property the string wiring reads, returns m_kombinationListe, which is the list of combinations offered for selection. Leaving the roof drawing probably resets the roof's wiring. When the string wiring then rewires an unwired roof, it takes the first entry of whatever it gets, so it picks the first combination of the selection list rather than the one the user chose or adopted. That first entry is exactly what the user overrode, so the adopted strings are lost.

The fix is to return m_kombination, the design that was chosen or adopted, so its first entry is the combination in use. I am not patching the rewiring path to skip the reset, because other callers probably still rely on it. I also rewrite the doc comment to match. Next I need to check which other callers of CollKombinationen still expect the full selection list. A test should adopt the second alternative, set a frame system on the roof, run Statik berechnen, open the string wiring, and assert that the StrangNummerFortlaufend, StrangNummerWR and WRNummer of every module are unchanged.